Several tests make another player's hero walk into the local player's area by building and sending the same area-enter message inline. The duplicated setup is noisy and easy to get wrong. Tests should be able to ask for this entry in one short, readable step.

Right now, each test that needs the other's hero in the player's area builds a CTOZ_AREA_ENTER by hand. It fills idAvatar with the zone-other's HeroIdentity and idArea with Simulation.Area.Self.Identity, then sends it with OPCODE_TYPE.CTOZ_AREA_ENTER. The same four lines appear in this status-bar test and in the ally setup elsewhere, with only the receiver (rZone or ms_rAlly) differing. Because the message always describes "this other's hero enters the player's area", it belongs on CZoneOther, next to its existing Send helpers such as the one for CTOZ_AREA_OPEN.

I'll add a parameterless EnterPlayersArea method to CZoneOther that builds and sends the message itself. It reads the area through CClientSimulationComponent.Instance, probably the same object the tests reach as Simulation, though that needs a check. Each call site then becomes one line. The behaviour must not change: the existing RunUntil waits for the avatar to be looked up and published should still pass within 10 seconds.